The counter-wiring loops in Delayer, SettleCounter, ConstantStage and Car each copy the loop variable into a local (`index` or `num`) and then use only that copy. The copy does nothing and makes readers wonder about closure capture. The loops should read plainly, with behaviour unchanged.

In Delayer, each pass of the loop over `counters` copies `i` into `index`. It then uses `index` to look up the child transform, grab the digit Text and the plus and minus Buttons, and call `Init(DelayTime, index)`. That copy pattern is the usual guard when a lambda captures a loop variable, but no lambda in this loop captures it. The value only goes into direct method calls and array indexing, so it is evaluated at once. Using `i` directly behaves the same. The `Init` call probably wires button listeners inside the counter using its own parameter, which is already a per-call copy.

SettleCounter and ConstantStage have the same loop, offset by `i + 1`, so the offset stays. Car's `myForwards` setup uses `num` the same way. I'll clean all four together for consistency. Nothing should change at runtime. A check that each counter still gets the right child, digit position and Init value would confirm it.